The field accessors in DevicesInputHandler compute each field's address with a redundant double cast around the offset that the runtime reports. The same pattern appears in the TranslationID properties, the controller-state callback getter and setter, and the dialog-data getter. Other binding classes already write the offset with a single conversion, so this file is noisier and inconsistent with them. The redundant cast should go, so the accessors read like the rest of the bindings. Every property must still read and write exactly the same native memory as before.

Each field accessor in DevicesInputHandler finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to byte*, and adds the value from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Before the add, that offset is cast to uint and then to int. The TranslationID getters and setters dereference the resulting address directly. The m_controllerStateChangedCallback getter reads a pointer from it. The setter passes it to il2cpp_gc_wbarrier_set_field. The m_controllerDisconnectedDialogData getter boxes from it.

Nothing here is broken. The problem is the inner (uint). The call probably already returns an unsigned value, so that cast adds nothing, and the outer (int) is the conversion that matters. The other binding classes write the offset as (int) applied straight to il2cpp_field_get_offset, for example in SearchableElement and SearchableItem. This file is the odd one out, and the extra parentheses make these long lines harder to scan when checking that each property uses the right field info pointer.

I plan to drop only the (uint) and keep the (int). I could drop both, since adding an unsigned integer to a byte* is allowed. But the (int) form is what the rest of the bindings use, and keeping it makes every accessor match. In this file I leave the explicit Il2CppObjectBase casts on this and on value as they are. Other files are losing those casts, but here I want the change to touch only the offset expression. Whether these casts should also go is a separate tidy-up.

On behaviour: converting a value to uint and then to int gives the same bit pattern as converting it to int directly. Removing the inner cast therefore cannot change the address for any offset. This holds even for an offset above int.MaxValue, which a real field offset will not reach. If the code ever ran in a checked context, the int conversion would behave the same with or without the uint step, so overflow handling does not change either. The null handling also stays the same. The callback setter still uses Il2CppObjectBaseToPtr on value, so a null still writes a zero pointer through the write barrier, and the getter still maps a zero pointer to null. The dialog-data getter still boxes a copy and still has no setter.

This pattern covers every accessor in the file. I need to check all of them, including the write-barrier call in the callback setter, where the offset sits inside the second argument rather than in a separate local. I should also search the other binding files for the same (int)((uint)...) form. Any left over would reintroduce the inconsistency this change is meant to remove.

For verification, the main check is that the project builds and that each property still reads and writes through the same offset. A useful test sets each TranslationID field and reads it back. It assigns a callback, reads it back as a non-null wrapper, then assigns null and gets null. It also confirms that modifying the returned DialogData leaves the stored value unchanged. Those checks should give the same results before and after, because the address arithmetic is the same.